The Excel export and import helpers go wrong in several ordinary cases. An unnamed table is saved to a "Munka…" sheet, but its header styling is never applied. Dates with a time show afternoon hours in 12-hour form, so 14:30 comes out as 02:30. On a Hungarian machine, numbers are written with a decimal comma. On import, headers on row 10 or lower, empty rows between data rows, and empty cells left out of a row all misplace or lose values. Output must be correct whatever the culture and sheet layout.

On the writing side, when a table has no name the sheet is called "Munka" plus the sheet id, but dataTable.TableName stays empty. Later, the multi-table save calls FejlecFormaz with dataTable[i].TableName, so it looks for a sheet named "" and the styles never reach that sheet. The simplest fix is to give the table its sheet's name right after the Sheet is built. Then every later lookup by table name just works, and I do not have to pass the sheet name around separately. I will update the comment at the FejlecFormaz call to say that an unnamed table now carries its "Munka" name.

The date format string uses "hh", which is the 12-hour clock, so "yyyy-MM-dd - hh:mm" turns 14:30 into 02:30 with no AM/PM marker. It should be "HH". Numbers are written through dataRow[field].ToString() and cellDouble.ToString(), and both use the current culture. Under a Hungarian culture that gives a decimal comma, which is not a valid number in a Number cell. I will use Convert.ToString with CultureInfo.InvariantCulture for the object values and ToString(CultureInfo.InvariantCulture) for the double. That means adding System.Globalization.

On the reading side, column letters are taken by cutting one character off the CellReference. That only works for rows 1 to 9: "B12" becomes "B1". Removing every digit with Regex.Replace gives the letters for any row number, and Regex is already imported. The same slicing shows up in the header loop of the first reader, in columnColIndex in the range reader, and in the fields list of the reader that also fills fields2. All of them need the same fix so they stay consistent.

The padding loops build the expected reference from the header row number plus the count of rows added so far, and one reader adds a further +2. Skipped empty rows are never counted, so after a gap the expected reference never matches. The loop then keeps padding blanks and walks past the real columns. The cell's own row, row.RowIndex.Value, is the right number to use, and with it the +2 offset guesswork goes away. I am keeping the row filter in that reader's condition, from header + 3 up to 37, exactly as it is.

In the range reader, data cells are picked by their position in the row, so a row that leaves out an empty cell shifts later values left. I plan to match each target column by its letters instead, using a FirstOrDefault over cells with the same digit-stripping. I will check that fields is filled with columnColIndex there, because that is probably what fields[fir] holds. A column with no matching cell gets "". The scan is quadratic, but rows are short. FillDataFromXls with shifting turned off should keep its current left-shifting behaviour; I am not changing it.

Tests should pin down several things. The time of day should come out as "2024-03-15 - 14:30" when useTimePartInDates is true. An unnamed table should get its styles. Numbers written under a Hungarian culture should read back as numbers. A header on row 10 followed by a blank row 12 should still give aligned rows. A row missing a middle cell in the dialog-opened range should read as "x", "", "2".